The cloud-property comparison code calls the fill pattern, line style, line pattern and system family type conversions as extension methods hanging off Revit objects. Those conversions are being reorganised into plain static helpers, so the extension-method call style here no longer fits. Update the comparison so it still produces the same cloud property for each element type, with null inputs handled as before.

When comparing an element against a cloud property, the code branches on PropertyType and builds elementCloudProperty by chaining extension calls onto the Revit object. Examples are GetFillPattern()?.GetCloudPropertyForRevitFillPattern() and GetCategoryOrNull(element)?.GetCloudPropertyForRevitLineStyle(documentEntityManager). These conversions are being moved into static classes: FillPatternHelper, LineStylesAdapter, LinePatternHelper and SystemFamilyTypeHelper. This call site has to switch to calling them explicitly and passing the Revit object as an argument.

The catch is null handling. Today, for fill pattern, line style and line pattern, the ?. operator short-circuits, so a null FillPattern, Category or LinePattern gives a null elementCloudProperty without the conversion ever running. With a static call, the possibly-null value is passed straight in, so each helper probably has to accept null and return null itself. I need to check that in the helpers. The system family branch already passes element as ElementType without a null guard, so it relies on the method tolerating null just as before. Other callers of these conversions elsewhere probably need the same update. A test should feed a non-fill-pattern element, a category-less element and a non-ElementType to the comparison and confirm it yields a non-matching null rather than throwing.